The rotation converters in the coordinates code (the 2D rotation converter and CoorRotate3D_Angle) use a local called `ppp` in both Convert and ConvertBack for the point shifted relative to the origin `myO`. The name says nothing, which makes the rotation formulas and their step-by-step updates hard to read and review, especially in the 3D version where the same value is rewritten several times. I want these locals to have a clear name that says they are origin-relative coordinates. The results of Convert and ConvertBack must not change.

Both converters follow the same shape. They subtract the origin `myO` from the input point, rotate the result, and add `myO` back. In the 2D case the point becomes a `PointD`, then `Y*sin + X*cos` and `Y*cos - X*sin` are applied with `mySin`/`myCos` in Convert and with `mySinDash`/`myCosDash` in ConvertBack. Z passes through untouched. In CoorRotate3D_Angle the offset point is a mutable `PointD3D` that is rewritten in place by three rotation steps, each using the temporary `v`, before the origin is added back.

The only thing I am changing is the name of that offset local. `ppp` tells a reader nothing, and in the 3D method it appears about twenty times on the left and right of assignments, so a reader has to work out what it is. `rel` says "relative to the origin" and reads naturally next to `myO`. I am keeping it short on purpose, because the formulas are long single lines and a longer name such as `relativeToOrigin` would make them much harder to scan.

I could also restructure the code, for example by pulling the repeated rotate-a-pair-of-components step into a helper or returning new points instead of mutating fields. The repetition invites that. But in the 3D method each step reads values that earlier steps already rewrote, and the order in ConvertBack is reversed on purpose. A helper would have to respect exactly which component is saved in `v` and which is overwritten first. That is a behavioural refactor with its own risk, and it should be reviewed on its own, not mixed into a naming cleanup. The existing comments, including the English notes about the rotation direction and the axis pairing and the Japanese step labels, stay as they are.

The thing I have to be careful about is that every occurrence is renamed consistently and no expression is changed by accident. In the 3D steps the order inside each pair matters. `v` must capture the old component before that component is overwritten, and the second line of each pair must still use the old value through `v` while reading the other component, which has not been updated yet. A single swapped occurrence would still compile (a missed one would not, once `ppp` no longer exists) but would quietly change the maths, so I will compare each line against its old form term by term. I also have to keep `pdash` as ConvertBack's parameter and `p.Z`/`pdash.Z` as the Z passthrough in 2D.

Nothing outside these four methods should need to change, since the name is local. A project-wide search for `ppp` is still worth doing, to see whether other converters in the same file use the same pattern and should get the same name for consistency. I will look at that separately and not assume it.

For tests, I want to pin down behaviour rather than names. For a few origins and angles, including zero and a non-trivial angle for each of the three 3D angles, Convert should give the same results as before, and ConvertBack(Convert(p)) should return p within a small tolerance. This is probably already covered if there are round-trip tests, but adding one with a non-zero origin makes sure the subtract-and-add-back of `myO` is still wired correctly for all three components.